The device factory builds the wrong object for several drivers. Choosing Inovance, XinJE or Delta serial-over-TCP produces an Omron HostLink device, so these devices get the wrong protocol and settings. Those settings will then not save or load correctly. The OPC DA driver is also referenced under a misspelled enum name. Each driver type should produce its own matching device class. Callers, for example tests, should also be able to create a device without giving a name.

Today FactoryProduct switches on DriverType. For PLC_Inovance_Serial_OverTcp, PLC_XinJE_Serial_OverTcp and PLC_Delta_Serial_OverTcp it returns new MyDevicePLCOmronHostLink(), which looks like a copy-paste slip. A box that contains one of these drivers therefore holds a HostLink object. Code that casts to the expected over-TCP class, as the new test does with MyDevicePLCInovenceSerialOverTcp to set Port, would throw an invalid cast. I'll point each case at its own class: MyDevicePLCInovenceSerialOverTcp, MyDevicePLCXinJESerialOverTcp and MyDevicePLCDeltaSerialOverTcp. Those classes need to exist with the right channel type, and that still needs a look. The summary comment says a new DriverType needs a case in both this switch and MyDriver.ChannelType, so I should also confirm the channel mapping for these three.

The enum member is now spelled OpcDaClient, so the OpcDaCient case has to follow it. Every other switch over DriverType, such as the load and save paths in MyBox, has to follow too, or it won't compile. Making name optional with a default of null matches how callers use it, but I need to check what the body does with a null name. A test should build each over-TCP driver type through the factory and assert the concrete type. It should also run a save/load round trip that keeps those devices' settings, for example the Port, on a device of the right class.